The shared hardware and licence enumerations now call the partner devices Partner64 and Partner68, the partner licence group Partner, and the first device's clinical-intensity feature PARTNER_CLINICAL_INTENSITY. The TEOAE licence-reading code still uses the old GSI names, so it no longer builds against them. It needs to use the new names while keeping the same behaviour: clinical intensity is re-read only on the two partner devices, each against its own feature, and other hardware keeps the earlier value.

Today the licence-loading method sets the pressurized and PC-controlled flags from general TEOAE licences. It then re-reads hasClinicalIntensityLicense only when TEConfig.TEConfig.Configuration.HardwareID matches one of the two partner devices. The first device is checked against the group's clinical-intensity feature. The second is checked against ILPA_CLINICAL_INTENSITY under the same group. The code names all of this with GSI identifiers: HardwareId.GSI64, HardwareId.GSI68, Types.GSI and Types.GSI_CLINICAL_INTENSITY. The HardwareId enum in the Configuration namespace now has only None, Partner64 and Partner68. The Types enum has Partner, PARTNER_CLINICAL_INTENSITY and ILPA_CLINICAL_INTENSITY. So the old references no longer resolve.

I am keeping this to a rename rather than reworking the block. Each if still repeats its own hardware test inside the assignment, and I leave that as it is so the behaviour stays identical. ILPA_CLINICAL_INTENSITY keeps its name, so only its group argument changes. I also update the comments, because they name the devices. Configuration.HardwareId here has to resolve to the new Configuration namespace. Elsewhere a using alias that pointed Configuration at TEConfig.TEConfig.Configuration is being dropped for that reason. I should check whether this file has a similar alias or an import that could shadow the namespace.

Edge cases: on None hardware neither branch runs, so the flag keeps its earlier value, which the comment says starts true. A test should pin down three cases: Partner64 uses Partner with PARTNER_CLINICAL_INTENSITY, Partner68 uses Partner with ILPA_CLINICAL_INTENSITY, and None leaves the flag unchanged. Any other GSI references in the solution probably need the same update.